If the parc search fails, for example because the server call throws, the screen's busy state never clears and the view stays stuck looking busy. The busy state should always end when a search finishes, whether it succeeds or fails.

Right now the search method sets IsBusy, awaits parcClient.RechercherAsync(filter), and assigns the result to Items. Only after that does it reset IsBusy to false. If RechercherAsync throws, execution never reaches the reset, so IsBusy stays true. LoadData calls Search() without awaiting it, so the caller can't recover either. The comment there even says IsBusy is never reset on a throw. I'll wrap the await and the Items assignment in try/finally and clear IsBusy in the finally block. That fixes the stuck flag without deciding how errors should be surfaced. A catch here would silently swallow the failure, and handling errors is a separate question. I'll also reword the comment in LoadData so it says IsBusy stays true until the call returns or throws.

On failure, Items keeps its previous value, because the assignment is skipped. The exception still escapes the un-awaited Search(), so where it ends up probably still needs a look. A test should make RechercherAsync throw and check that IsBusy ends up false and Items is unchanged. A second test should check that IsBusy is false and Items is replaced after a successful call.